The card-refresh code in the ShopKartica component is harder to read than it needs to be. Each of the three thumbnail slots copies its list entry into a throwaway `object` local before passing it on, and the pressed-item check casts `shopItem0`, `shopItem1` and `shopItem2` to `ShopItem` for no clear reason. This noise hides the actual logic. I want these spots simplified so the code reads directly, with the shop cards filling, clearing and hiding the buy holder exactly as they do now. This is part of a wider readability pass across the project.

Right now, when `curentNum` differs from `myCurrentCardNum` or `isSetStartNum` is set, the card works out three indices from `myCurrentCardNum*shopKarticaManager.thumbCount` plus 0, 1 and 2. For each index below `ModeManager.listCurrentModeItems.Count`, it stores the entry in an `object` local and calls `setShopItem` on the matching slot. Otherwise it calls `clearItem`. The locals are used only once, so I plan to pass the indexed entry straight into `setShopItem` and keep the bounds checks and the `clearItem` branches as they are.

There is one point to verify before I do that. Typing the local as `object` fixes which overload of `setShopItem` the compiler chooses. If `setShopItem` has a single parameter, or the list's element type is already `object`, passing the entry directly resolves the same way. If there are overloads and the list is strongly typed, the direct call could bind to a different overload. So I need to check the `setShopItem` signatures first.

The second spot is the check that hides the buy holder when the card moves past `localPosition.y > 3.0f` or `< -2.3f`. It compares `ShopKarticeManager.pressedShopItem` against the three slots, each cast to `ShopItem`. The slots are probably declared as `ShopItem` already, since they expose `setShopItem` and `clearItem`, which would make the casts redundant. Without the casts, the comparison still uses the same `==` operator between `ShopItem` references. If a field turns out to be declared as a base type, the cast matters and has to stay, so I'll confirm the declarations.

The same kind of tidy-up, dropping redundant locals, casts and `ToString` calls, is happening in other scripts. In this file, though, I'm limiting it to these two places. A quick check should confirm that a partially filled last card still clears its empty slots, and that scrolling a card with a pressed item out of range still hides the buy holder and resets `pressedShopItem` to null.